When a video clip is set to pause on complete, it gets reported as finished almost immediately, well before it has actually ended, and it never pauses. The tutorial then acts too early. The clip should count as finished only once playback really reaches its end, and it should pause at that point.

Right now, in the update path, StartedPlaying is true and ForcePaused is false, so with pauseOnComplete set the code calls PauseWhenCompeleted every time. That method sets HasFinishedPlaying to true unconditionally. So a clip that has only just started is already flagged finished, and it is never paused. The comment there says the clip is only marked finished. That now reads wrong, since the intent is pause-and-mark once it ends. Anything probably polling HasFinishedPlaying, such as the tutorial flow, sees it too early.

The fix is to gate on MobileVideo.GetCurrentState() returning MediaPlayerCtrl.MEDIAPLAYER_STATE.END. At that point I set the flag and call PauseVideo. PauseVideo may clear the flag again when TriggerOnFinishwhenPaused is set, and that behaviour stays. The finish callbacks are still not run from here, and I update the comment to say so. A test should assert that HasFinishedPlaying is still false partway through the tutorial intro clip.